The GPS ON button in the bottom panel looks inconsistent. Its disabled image is the 140x60 asset, while its normal and pressed images are the 80x50 ones, so the button changes size and look when it is enabled or disabled. All three states should use the same 140x60 artwork.

Right now gpsOnButton gets Button_Normal_80x50 for NormalImage and Button_Pressed_80x50 for PressedImage, but Button_Disabled_140x60 for DisabledImage. A comment explains the mismatch but does not justify it. The result is that the button's background jumps in size and look whenever it is enabled or disabled. One fix would be to drop the disabled image down to an 80x50 variant. I am going the other way and moving normal and pressed up to Button_Normal_140x60 and Button_Pressed_140x60, because a 140x60 disabled asset already exists. I still need to check that both of those resources exist in Properties.Resources, and add them if they do not. The comment becomes obsolete, so it goes.

The bigger artwork probably affects layout. The button's bounds in the bottom panel, and how the "GPS ON" text in PaintResources.ButtonFont sits inside it, need a look, and neighbouring buttons may need their positions adjusted. Those changes may be elsewhere in the project. A test or visual check should confirm that NormalImage, PressedImage and DisabledImage all have the same dimensions, and that the button renders without distortion in every state.